The older sort of the inputs on the terminals page leaves each input's companion terminal entry behind, while its description and zone are moved. After sorting, a companion terminal's settings no longer belong to its description. They should move together.

In the swap step of the older sort (OLDSort_Zones), two pairs are exchanged. One is the main entries s and p. The other is the companion entries y and i, which the test places MAX_NUM_TERMINALI_LOGICI further on. For the companions, the description goes from i to y and back through tempLog, and Zone[y] and Zone[i] are exchanged too. Terminali, though, is only swapped for s and p. So Terminali[y] and Terminali[i] stay where they were, and the companion's settings, such as tipo_term, are left attached to the wrong description.

The fix follows the same pattern as the s/p case. Terminali[i] goes into y, and the saved value comes back into i. That saved value is tempTerminal1, and I still need to confirm that it is captured from Terminali[y] before the swap starts. The other option, rebuilding the companion entries after the sort, would change more than this simple swap needs. A test should put inputs 1 and 0 in that order, mark the companion at 1+l with a description and tipo_term 9, run the sort, and check that both end up at index l.